This door code no longer compiles against the current shared APIs. DoorState's unset value is now named Null, GameCamera.Shake takes one more argument, and StartScriptedSequence now expects a blessing and a further argument. The door needs updating so the project builds again, with the same behaviour.

The door code calls gameCamera.Shake with three arguments when a lone human player is hit. It calls ScriptedSequence.StartScriptedSequence with only the sequence ID when the door opens. It also checks for DoorState.__NULL so that a never-set state counts as Closed. Those signatures and the enum name have changed elsewhere. The same rename shows up in other places: InventoryItemID.None has become Null, and several gib and corridor IDs have been renamed. So this is a call-site catch-up, not a redesign.

For Shake I pass false for the new trailing parameter. The other flags here are false too, and I probably want no extra effect; I should check what that parameter means. For the scripted sequence I pass BlessingID.Null and null, because opening a door involves no blessing. The Null-as-Closed fallback stays as it is. A test should open a door that has a sequence ID set and confirm the sequence still starts. It should also confirm that a Null state still resolves to Closed.